The per-API timing statistics for a session can end up with the same call in both FastCalls and SlowCalls. Worse, a call too slow for FastCalls can appear twice in SlowCalls. The FastCalls/SlowCalls bookkeeping also runs outside the lock, even though lookups and new entries are taken under SyncRoot. When several calls finish at once, the lists can be corrupted or show odd contents. Each call should appear at most once in SlowCalls, and the list updates should be consistent under concurrent use. Callers and reports rely on these numbers.

Right now the method takes SyncRoot only for the lookup and for creating new entries. The rest of the bookkeeping runs unlocked. That means adding statsEntry to FastCalls, sorting and reversing, evicting into removedEntries, pushing those into SlowCalls, and then sorting and reversing SlowCalls. Two threads recording into the same stats object can interleave Add, Sort and Reverse on the same List. That can scramble ordering or throw. The fix is to wrap that whole block, from building removedEntries through the final SlowCalls Reverse, in lock(SyncRoot). I'm not adding a second lock object, because the lookup already uses SyncRoot and one monitor keeps the ordering simple. The summary and last-call-time updates stay outside, and I'll say that in the class summary.

The duplicate has a precise cause. When the new call is itself the one evicted from FastCalls, it goes into SlowCalls through removedEntries. The later check only asks whether FastCalls contains statsEntry. It doesn't, so the entry is added to SlowCalls a second time. I'll extend that condition to also require that SlowCalls doesn't already contain statsEntry. That keeps the intent, which is that something too slow for FastCalls always lands in SlowCalls, without the double add. Evicted entries have just left FastCalls, so adding them once to SlowCalls is fine. The stale comments describing the old behaviour need rewriting. Contains uses whatever equality APIStatisticsEntry has, which is probably reference equality. That is what I want here.

A test should fill FastCalls to capacity and then record a call slower than all of them. It should check that the new entry appears exactly once in SlowCalls and is absent from FastCalls. A second test should record from many threads concurrently and check that there are no exceptions and the list sizes stay sane.